The panorama tool in AlvoZo can show a project's extra panoramas, and a user can import their own equirectangular images through the import dialog. A metadata text file gives each image's filename and its X, Y and Z position. Nothing in the test suite covers this path today. A regression, such as a wrong position, a missing preview or tiles not being written, would go unnoticed. I want a test that imports one 2:1 image into the project's extra-panorama store. It should confirm that the record, its coordinates, its preview and its tiles all end up in the right place.

The existing tests in this class work against a model folder, `_strModel`, which Dispose deletes after closing the engine model. The tests already reach private state through reflection and a `Field<T>` helper, for example reading `_metadata` from a tool. The panorama form and its extra-panorama database, however, are never exercised. To get at that database the tool needs a current project. That is a static, non-public `Project` property on `TemplateToolControl`, so the test has to set it by reflection to an `AlvoZoProject` whose `ModelPath` and `Filename` point into the temporary folder.

Because `Project` is static, setting it leaks into every later test in the same process. So Dispose must also reset it to null, before the folder is removed. Without this, the next test could see a project rooted in a deleted directory.

For the test itself I write a 256×128 JPEG, which gives the 2:1 aspect the import expects, next to a metadata file with the line "own.jpg;10.5;20.5;3". `PanoramaForm` is not public, so I construct it with Activator using a real `MapForm` as its argument. Then I invoke the private `InitializeExtraDatabase` with true, which probably creates the database if it is missing, and read the `_connExtraPanoramas` connection. I could insert rows directly, but driving the real `ImportPanoramaForm` with that connection and a `panorama_extra` data path checks the actual import. The dialog works asynchronously and reports through `_memoLog`. I show it and pump `Application.DoEvents` until the log contains `Resources.strSuccess`, with a 30-second ceiling so a hang fails the test instead of blocking it. After the loop I assert the success text, so a timeout reports clearly.

Next, I query `panoramas_extra` for ID, caption and X/Y/Z of the geometry. The test should pin down several things. There must be exactly one row. Its caption must be "own", the filename without its extension. Its coordinates must come back as 10.5, 20.5 and 3.0 unchanged. A preview must exist at `panorama_extra/1_1.jpg`, and the folder named by the data path plus "_" plus the row's ID must contain tile files somewhere beneath it. I use the ID read from the row rather than hard-coding it, though the preview name does assume the first ID. I still need to check that this matches how the import names previews.

No production code needs to change for this. The main risks are the UI dependencies: the forms need a message loop and DevExpress controls, and disposing the dialog, tool and map in using blocks keeps handles from piling up across tests.